The offset-formatting code in the data monitor is hard to read. It uses throwaway locals: `xx` holds the parts of a dashed offset, `x` holds the numbering base read from the protocol's ViewPower node, and `fff` holds the XPath string. Anyone tracing how an offset such as "1-2" or a hex offset gets displayed has to work out what each single-letter name means. I want these locals to carry meaningful names so the logic explains itself. Behaviour must not change at all: the same strings should come out for every input.

Right now the method builds the displayed address in two places that matter here. When `Tobj.ShowOffset` contains a dash, it splits on '-' into `xx`. If there are exactly two parts, `ObjAddre` becomes first part, "[", second part, "]". In the numeric branch, an int `x` starts at 10. The code then reads the protocol XML through `DevComProtocol.GetProtocolXmlObj`, building the XPath "/Info/DataFormat/Bit/<ShowObjName>/ViewPower" into `fff`, and sets `x` to 8 or 16 only when the text is exactly "8" or "16". Any failure is swallowed by an empty catch, so the base stays at 10. After that, a second `xx`, this time an int, holds the parsed offset plus `objidex`, and it is formatted back in the same base. Hex output is upper-cased.

Nothing is broken. The problem is that `xx` means different things in different spots, and is even a string array in one block and an int in another. That makes the surrounding comments, which talk about "the base" and "the offset", harder to match to the code. I'll rename them to `offsetParts` for the split result, `radix` for the base, `viewPowerPath` for the XPath, and `offsetValue` for the computed int. `radix` is the usual term for a numbering base, and it matches what `Convert.ToInt32(s, base)` and `Convert.ToString(v, base)` take. The comment that says every path returns because the base can only be 10, 8 or 16 should also use the new name. I'm leaving `findstr`, `oinfo`, `objidex` and the empty catch as they are. Changing them would widen the edit, and swallowing the error is what keeps a missing ViewPower node falling back to decimal.

A rename only touches method-local variables, so nothing outside the method is affected. The two int `xx` declarations sit in separate else-if blocks, so giving both the name `offsetValue` causes no clash. I need to check that `radix`, `offsetParts`, `offsetValue` and `viewPowerPath` don't shadow anything already declared in the enclosing scopes. If one did, C# would reject it at compile time.

Tests should pin the output as it is now. A ShowOffset of "1-2" should give "1[2]". With ViewPower "8", an offset of 17 plus element 2 should give "21". With ViewPower "16", 1F plus 1 should give "20", and 9 plus 1 should give "A". With the node missing, the result should be the plain decimal sum.